The ColumnInfo constructor names its first parameter sBuTag, which is unclear and doesn't match the property it sets, Name. Readers and callers who see the signature can't tell what to pass. The parameter name should plainly describe the column name, with behavior unchanged.

Right now the constructor takes sBuTag and copies it straight into Name. It also lowercases it with ToLower into LowerName. The comment beside that notes the lowercasing uses the current culture and that a null name throws. Nothing about the value marks it as a tag. It is the column's name, so sBuTag only misleads. I'm renaming it to sName so the signature reads naturally against the Name property and the rest of the Hungarian-style parameters.

This is purely a rename. The assignments and the culture-dependent ToLower stay exactly as they are, and so does the null behavior. Positional callers are unaffected. Any caller that uses a named argument sBuTag: would break, so I still need to search the project for that. No tests need new assertions. Existing construction tests, if any, should still pass, and checking that Name and LowerName come out as before is enough.